Attachment deletion requests are honoured for any visitor who supplies the right query string. Whether the request uses flag=delete, flag=deletes, delete=de or str=de, a non-empty At_ID is enough for the handler to look up that attachment and go on to remove it, whether or not anyone is signed in. Only signed-in users should be able to delete attachments. Anonymous requests to any of these four deletion routes should leave the attachment untouched. Today, anyone who can reach the page can delete files simply by knowing or guessing an attachment ID.

Right now each of the four deletion branches only checks that At_ID in the query string is not empty. It then creates an Attachment, calls GetDataReader with the converted ID and continues with the deletion. The signed-in state of the visitor plays no part in any of this. The project already uses Utils.GetCookie("U_ID") to identify the current user. That cookie is the simplest existing signal of a logged-in session, so I want every deletion path to require it as well.

I could wrap the whole block in a single user check near the top. But the branches are chained on different query keys, and code around them may serve visitors who are not signed in, so one outer guard could change more than deletion. It is narrower to add the cookie test to each branch's existing At_ID condition with &&. That way only the delete work is gated, and the four paths stay consistent with each other. When the condition fails, the branch skips the lookup and deletion entirely. I still need to check what the page then sends back, since the client may expect some response. I am assuming GetCookie returns an empty string when the cookie is missing rather than null. That is probably true given how it is used elsewhere, but I should confirm it, because a null would pass the != "" test.

Tests should cover all four routes (flag=delete, flag=deletes, delete=de, str=de). For each one, a request with a valid At_ID and no U_ID cookie must leave the attachment record and its file in place. The same request with a U_ID cookie present must still delete as before. An empty At_ID must still do nothing, cookie or not.